Several category helpers in the data layer have meaningless or typo-ridden names (GetAll11, GetRootByCategoryIDTesstt, GetRootNumberByCategoryIDTestt, retvalNumner). Callers cannot tell from the names what each one returns. They should be renamed to say what they do, with no change in behaviour.

The helpers do clear things. GetRootByCategoryIDTesstt collects the category's NAME and then recurses through PARENTID, so it returns the names from the given category up to the root. GetRootNumberByCategoryIDTestt adds only the requested category's KANUNNO to a static list, returns that list, and swaps in a fresh one. GetAll11 fills the cached Application["#CATEGORIES#"] list. I rename them to GetRootNameListByCategoryID, GetKanunNoListByCategoryID and GetAllActiveWithAdo, and the static field to kanunNoList. The last name is based on what the method body probably does, which I should check.

This is a rename only, so bodies and logic stay as they are. The recursive call inside the name-list method and every caller have to be updated: the related-content user control, which uses lr.Count - 3 and lr2[0], and the Application cache getter. I still need to search the rest of the project for other callers. The build is the main test. A check that the related-content ROOT and NUMBER values are unchanged would confirm there is no behaviour change.